Two problems with the command runner. Commands sent through RunCmd that contain quoted paths or arguments reach cmd with the quotes doubled and fail. A command that times out can also hang the runner forever instead of returning.

RunCmd wraps the command in outer quotes for cmd /c and doubles every inner quote. cmd /c does not undo that doubling. It strips the outer pair and keeps the inner quotes as they are, so any quoted path breaks. The fix is to pass the command unchanged inside the outer quotes. A test should run RunCmd with a quoted argument and check that the program receives it intact.

In Run, when the process times out, the code kills it and waits up to 3000 ms. It then calls the parameterless WaitForExit unconditionally, so that the async output events finish before output is read. If a child process still holds the output pipe, that call never returns. I will make the unbounded wait happen only on the non-timeout path. After a kill, the bounded 3000 ms wait is enough, and losing some trailing output there is acceptable. Reading ExitCode after a kill can still throw if the process has not exited. The existing catch sets -1 and puts the message in Error, so that case is covered. A test should pin that a timed-out command whose child keeps the pipe open still returns.